The booking dialog (frmBooking) in the scheduler does not build. It refers to names that the shared enums in OPUS.Main do not have. These are a short Danish country value, minor product types for scheduler, planner and Opus, and an update right for changing SMS templates. These names need to exist so the dialog compiles and checks the same country, build and permission values as the other forms.

The country enum ends at Azerbadjan = 0x20000. The minor-type enum ends at Dalnovik = 4194304. The rights enum already maps Edit to Modify. frmBooking's code asks for a country named dk, three minor types named Scheduler, Planner and Opus, and a right named UpdateAccess, and none of these exist. For the country I add dk as an alias of Denmark, so a Danish installation passes frmBooking's check with no new bit. The right to change SMS templates is plainly the right to modify, so UpdateAccess aliases Modify, as Edit already does. I prefer aliases to new bits because a new bit that no stored flag sets would make those checks fail everywhere.

The minor types are different. No existing member matches scheduler, planner or Opus as a build type, so they get new bits. After Dalnovik the next powers of two are 8388608, 16777216 and 33554432, and none overlaps an existing flag. Because no stored flag sets them yet, whatever frmBooking shows for these types (pride providers, resource-type rules) stays off until something sets the bits, and that should still get a look. A test should confirm that dk equals Denmark, that UpdateAccess equals Modify, and that the three new bits are distinct and outside every earlier value.